Clicking with the palette brush below the last tile row, in the half-used bottom attribute row, still goes ahead. It changes that cell's palette entry even though there are no tiles to recolour. Such clicks should do nothing and leave the stored palettes untouched.

The palette paint path guards only against the attribute grid. It checks `mapPalettes.Length` against `y / 64` and `mapPalettes[0].Length` against `x / 64`, then writes `mapPalettes[y / 64][x / 64]` and redraws the four tiles of the 2x2 block. The attribute grid covers more area than the tile grid: with 30 tile rows, the last attribute row is only half backed by tiles. A click there passes both checks and writes an entry for tiles that don't exist. The redraw probably reaches past `mapTiles` too.

I'll bound the check by the tiles being redrawn: return unless `mapTiles` covers row `yInd * 2 + 1` and `mapTiles[0]` covers column `xInd * 2 + 1`. If the whole block is on the map, its attribute cell is too, so the palette checks can go. The test paints at (10, 490), below the 30 rows. It asserts `pals[7][0]` stays all zeros while the earlier strokes still land where expected.